The version enum for object views has accumulated many alias names, such as Classic, SpieceClassic, FORMS81, Ver2 and v2015_01, that map to only two real versions. This makes version checks hard to read and compare. Callers should use one canonical name per version, and the aliases should go away.

The AlfaObjectViewDef.Versions enum defines V100 and V110. It also defines a block of aliases: Classic, SpieceClassic, VersionOldExtendedContextArea and FORMS81 all equal V100, and V2, Ver2, Version2, v2015_01, TABPOSITIONING and CONTENTS all equal V110. Each caller picked its own alias, so a reader can't easily tell that several checks test the same version. In the migration code, one branch sets TABPOSITIONING and the other sets CONTENTS, so the two look like different versions when both are really V110. I'm dropping the aliases so that only Unspecified, V100 and V110 remain.

In this file, the content-area filter excludes class-specific Classic definitions. Since Classic equals V100, writing V100 leaves the behaviour unchanged. Every other alias user has to switch too, or the build breaks. That covers the button descriptor, the view entry descriptors, the context menus, the editability check and the migration. Comments that still mention the old names probably need a look so they don't mislead. A test should confirm that class-specific V100 areas stay excluded from the available list and that V110 areas appear.